Three problems in the PLC data layer need fixing. First, the object-valued setter updates the stored word for every DTType but never raises DataUpdate, so subscribers miss changes made through it. It should notify on a real change only. Second, the decimal-scaled setter stores F and DF values unscaled, while the getter reads them as scaled values. A value written at some DecimalPlaces therefore reads back wrong. Third, the size a structure reports for itself is one 8-byte slot short. Any code that relies on that size under-reads or under-copies the data.

The object-valued setter switches on DTType, unboxes the assigned value to the matching type, and writes Base.Bit_Base[addr] only when the new value differs. Its comment says outright that no event is raised. Every branch is a silent write, so anything bound through DataUpdate goes stale. The fix is to call OnDataUpdate(value) inside each "changed" branch for U, S, D, L, ULng, Lng, F and DF. It goes inside the branch, not after the switch, because that keeps the existing rule that an unchanged write stays quiet. I also update the comment to say that DataUpdate fires only on a change. The unboxing rule itself stays as it is: a boxed value of the wrong type still throws InvalidCastException.

The scaled setter has a different bug in its F and DF cases. It compares through the Value getter, which applies the DecimalPlaces scaling, against the incoming unscaled number. It then stores that unscaled number straight into the raw F or DF word. On read, the getter applies its scaling to a word that was never scaled, so the value comes back wrong whenever DecimalPlaces is not zero. I make both cases store value multiplied by Math.Pow(10, DecimalPlaces), casting to float for F. They compare that against the raw Base.Bit_Base[Addr] word, not against the getter, and pass the stored value to OnDataUpdate. Comparing raw to raw avoids a second round trip through the scaling. That matters most for float, where the getter's arithmetic and the setter's could differ by a rounding step and cause spurious updates or missed ones. I expect the integer cases earlier in this setter already scale the same way, but I still need to check that, so the event argument stays consistent across types.

Separately, a structure with fields X, B and C reports Size as 5 * 8. That is one 8-byte slot short of its real layout, so I raise it to 6 * 8. Any caller that copies or offsets by this Size probably shifts as a result. I need to look over those uses, and any buffers sized from it, to be sure none of them depended on the old figure.

For tests, I would pin down several cases. Assigning a changed value through the object setter raises DataUpdate exactly once per DTType, and assigning the same value raises nothing. For F and DF at DecimalPlaces 0 the behaviour should match the old behaviour. At DecimalPlaces 2, writing 1.25 should store 125 in the raw word and read back 1.25, and writing it again should raise no event. A last test should check that Size equals the marshalled size of the structure.